The native handle and observer wrappers write their DestroyNative and FinalizeNative helpers as expression-bodied one-liners. The rest of the wrapper code uses block bodies. These helpers should use block bodies too, so the wrappers read the same way and a single style rule can be applied to them.

In MeshCheckObserverNative, DestroyNative and FinalizeNative are expression-bodied members. Each one just calls NativeBlock.Free(ref pPtr). The other members near them, such as reset, use ordinary braces. I want to turn both helpers into block-bodied methods that make the same single call, so nothing changes in behaviour. Each still frees the same pPtr by ref, keeps its unsafe modifier and private access, and keeps its name, so whatever calls them in Dispose or a finalizer stays the same.

The same one-liner pair shows up in many sibling wrappers, for example MeshCheckManagerNative, ModalStackHandle and WireframeJoinManagerNative. I'll change them all the same way and match each file's own qualification, whether that is global:: or this.pPtr. It isn't worth a separate test. The existing build and dispose tests should still pass, since the emitted calls don't change.